The error codes and task states in the NetMsg message classes now use new member names. On MsgSetLogonLockS2C these are NOT_BIND, INVALID, HAS_SECURITY_KEY and FREQUENTLY. On MsgStartTaskS2C they are NOT_FOUND, EXPIRED and FINISHED. On MsgTaskInfo.State they are NOT_START, STARTED, FINISHED, AWARDED and EXPIRED. The hand-written protobuf serializers still refer to the old names, so the build breaks.

Each serializer should map the new names so that the client compiles again. The numbers sent on the wire must not change, because client and server have to keep decoding each other's codes the same way.

The serializer for each of these enums is a chain of equality checks. Write takes a named member and emits a fixed integer. Read takes the integer and picks the member back out. MsgSetLogonLockS2C.ErrCode uses 11 to 14, MsgStartTaskS2C.ErrCode uses 11 to 13, and MsgTaskInfo.State uses 0 to 4. The MsgTaskInfo object writer does more than the standalone enum writer. It skips field 6 entirely when the state equals the default member, and it maps the remaining states inline. The object reader has its own copy of that inline mapping. So MsgTaskInfo.State appears in four places, and all four have to agree.

The enum definitions have been renamed in NetMsg. Every reference to ErrNoData, ErrClientVerify, Able, Doing and the rest now points at a member that no longer exists. That is a compile failure, not a runtime one. I want the smallest fix: rename the references in place and keep each wire number where it is. As I read it, the new names were assigned to the same slots. NOT_BIND is 11, INVALID 12, HAS_SECURITY_KEY 13 and FREQUENTLY 14. NOT_START is 0 and EXPIRED is 4. I am relying on that positional pairing, so I should confirm it against the enum declarations before trusting it.

I could instead rewrite these branches to cast integers straight to the enum. That would survive future renames. It would also quietly accept any number, though, and the existing style rejects unknown values. I could also renumber to match some new declaration order, but that would change what goes over the wire and break peers that were built earlier. Keeping the explicit named comparisons with unchanged numbers preserves both the strictness and the compatibility.

The default-state check needs care. The object writer compares against NOT_START to decide whether to emit field 6 at all. NOT_START has to be the member that maps to 0. Otherwise a real state would silently go unwritten and come back as the default on the other side. The comments around that writer still describe the states as Able, Doing, Locked, Finish and Submit. Those comments need a look so they name the same members as the code. Unlisted values in the inline writer still throw after the field header has already gone out. That behaviour stays as it is.

The same rename sweep has to happen in the sibling serializer files. MsgAnswerSurveySubjectS2C, MsgClearLogonLockS2C, MsgPassportExamS2C, MsgQueryAandQSubjectS2C, MsgQueryChestS2C and MsgQueryFinishedShareTaskInfoS2C get the same treatment, with their numbers likewise untouched. I should also search the rest of the client for any remaining uses of the old member names. Gameplay or UI code that switches on these codes probably breaks for the same reason.

A test should round-trip every member of each renamed enum through Write and Read and check that it comes back unchanged. It should also pin the exact integer each member produces: 11 to 14, 11 to 13, and 0 to 4. That catches any accidental swap between neighbours such as FINISHED and AWARDED. For MsgTaskInfo, one case should confirm that NOT_START omits field 6 and still reads back as NOT_START. Another should confirm that each non-default state is written and restored. Finally, an out-of-range number on read should still be rejected rather than accepted.